In the handler that parses a guild invitation message into a SociatyData, the running counter used to step through the fields of the incoming array is named `temp`. The name says nothing about its role. The fields are read in a fixed order, so the name should show that the value is a position in the array. Parsing behaviour must stay exactly the same.

The handler takes the "msg" value from the ErlKVMessage as an ErlArray and reads it in a fixed sequence. The sequence is uid, name, level, stage, member count, banner and country, and each read post-increments a local int that starts at 0. The comment above already calls it a running index, but the variable is `temp`, which reads like a throwaway scratch value rather than the cursor that the field order depends on. I am renaming it to `index`. That keeps the post-increment pattern and does not replace it with hard-coded positions. The running cursor makes inserting or reordering a field a one-line edit. Literal indices would mean renumbering every later read.

This is purely a rename inside one method body. The starting value, the increment, the order of reads and the conversions through StringUtils all stay the same. I still need to check that no other local called `index` exists in the enclosing scope, because C# would reject the redeclaration. No other file is involved. A test would feed a seven-element array and assert that each SociatyData field gets the expected element. That test should pass both before and after the rename.